Looking up an allot's (调拨) detail lines by allot ID no longer lines up with the shared paging data handle, because its call puts the arguments in a different order than the handle expects. Allot detail pages need this lookup to return the paged rows and total record count again.

The method appends a "mid=" filter built with ToIdLiteral(id) to the where condition and asks IPageDataHandle for a page of v_getallotdetailinfo. It passes the out record count first and the view name second, then page index, condition, sort field and direction, a log description, and pagesize. Other callers of GetDataObject put the object name first and the count second, for example "v_contractinfo" followed by ref iPageCount. The paging handle's overloads are probably being unified on that order, which leaves this call with no matching signature.

I will reorder the arguments to match rather than add an overload that keeps the old order. A second overload that differs only in argument order would let this drift return. The count stays an out parameter and pagesize stays last, because this is the variant that takes an explicit page size. Any other callers still using the count-first order need checking. A test should call the method with a known allot ID and check two things: the rows are filtered by mid, and pageCount equals the record count as a string.